Decrypting an encrypted save record does not reliably give back what was encrypted. The decrypted bytes can be incomplete or carry extra trailing bytes, so deserialization may fail or produce the wrong data. Decrypt should return the original record exactly.

Right now Decrypt allocates a buffer the size of the ciphertext stream, makes one Read call on the CryptoStream, flushes, and hands the whole buffer to Serializer<TSource>.Deserialize. Two things are wrong here. First, a single Read is not guaranteed to return everything, so the plaintext can be cut short. Second, once padding is stripped the plaintext is shorter than the ciphertext, and the unused tail of the buffer stays as zeros. The deserializer then sees those zeros after the real payload. The comment claiming that one read fits covers only the size of the buffer, not either of these problems.

I'll copy the CryptoStream into a fresh MemoryStream until it ends and deserialize ToArray(), which holds exactly the decrypted bytes. The Flush call isn't needed for a read-mode stream, so it goes. A test should encrypt a record, decrypt it, and check each field. It should also check that decrypting with a different key, or after flipping the last ciphertext byte, gives null. I expect that null comes from the existing error handling around this block, but I still need to check it.